Two tests in the suite should go. One restores a deleted user from its tombstone. The other looks up an access template link by its trustee. They add little beyond what the other scenario tests already cover, and they depend on hard-coded directory paths and proxy behaviour. That makes them brittle to keep. The suite should keep only scenarios that are stable and meaningful, so failures point to real regressions.

DeletedUserIsRestoredFromItsTombstone creates a user through NewUser. It then removes the user with Remove-MELLEZOObject and restores it by piping Get-MELLEZOObject -Tombstone into Restore-MELLEZODeletedObject. Last, it checks that Get-MELLEZOUser returns the original DN. Its result hangs on tombstone lookup by a name prefix, which could match more than one object if cleanup is incomplete, and on restore putting the object back at the same DN. AccessTemplateLinkIsFoundByItsTrustee builds its own ModuleHost and connects with -Proxy, where the other tests use the Connected() helper. It also hard-codes 'OU=Sales,DC=sybetix,DC=test' and a Sales Admins access template path. Both assume the test directory has that exact layout.

I am dropping both methods whole, including their [Fact] attributes. I am not reworking them to use shared helpers. The neighbouring tests, MovedUserStandsUnderItsNewContainer and the publish-group test, stay as they are. Connected(), NewUser and Unique are still used by the remaining tests, so they stay. I should check whether anything else in the project references the Sales OU or the access template, since setup fixtures may exist only for these tests. The build must still compile, and the other facts must run unchanged. Nothing new needs pinning down.